The table-name check on extension SQL misses some tables. It only notices a table after FROM, JOIN, UPDATE, INTO, MERGE INTO, DELETE FROM or REFERENCES. So "DELETE AspNetUsers WHERE Id = 1", "INSERT AspNetUsers (Id) VALUES (1)" and the second table in "FROM WRX_ACME_KIT_Items i, AspNetUsers u" pass without being checked against the module prefix. Every table a statement names should be checked. Valid SQL must still be accepted, such as "DELETE i FROM … JOIN", "INSERT IGNORE INTO" and a foreign key's "ON DELETE CASCADE".

TableReferenceRegex captures the word after a fixed set of keywords, and DELETE and MERGE only count when FROM or INTO follows them. A bare DELETE or INSERT names its target directly, so the target is never captured. A comma-separated FROM list yields only its first entry. I want to keep the single-regex approach the class already uses rather than write a tokenizer. So I am adding DELETE, INSERT and MERGE as standalone triggers, plus a comma branch whose lookbehind only matches inside a FROM list of names with optional aliases. That keeps commas in ORDER BY, SELECT lists or VALUES from being read as tables.

The standalone triggers need guards, or valid SQL breaks. The trigger must not be part of a longer word, and it must not follow "ON ", so a foreign key's ON DELETE CASCADE is skipped. The next word also must not be a keyword: FROM and INTO are already handled by their own branches, and TOP, IGNORE, LOW_PRIORITY, QUICK, DELAYED, HIGH_PRIORITY, VALUES, DEFAULT, OUTPUT, WHEN, ALL and FIRST are modifiers or clause words, not tables. Finally, the word must not be a DELETE alias followed by FROM or a comma, as in "DELETE i FROM …". The tests should accept the comma join with an ORDER BY list, DELETE with an alias and JOIN, INSERT IGNORE INTO, and ON DELETE CASCADE in a migration. They should reject a bare DELETE, a bare INSERT and a second FROM-list table that lacks the prefix. I am also adding a doc comment to the regex so these exceptions are recorded.